The camera and some level props misbehave. When no other blob is within the camera's grouping distance, for example with `maxCameraDistanceBetweenBlobs` set to 0, the camera drifts to the world origin instead of staying on the player it follows. Objects using `SideToSide` remove the component as soon as they start, so nothing ever sways. The camera should stay on its focus blob whether or not others are nearby, and swaying objects should move back and forth within their set distance. The rig's zoom should also be checked: it should widen as players spread apart and return once one of them is gone.

In `AdvancedCamera` the averaging routine starts its total at zero and only adds the focus position inside the `counter > 0` branch. When no blob fits the close-distance check, it returns the zero vector. The comment there says so directly. That is wrong, because the focus blob must always be part of the result. I want the total to start from `averagePosition` and then be divided by `counter + 1` when there are nearby blobs. With no neighbours the result is then the focus point itself, and the existing worked example, (0+4+8)/3, still holds. In the camera test I set `maxCameraDistanceBetweenBlobs` to 0 after the cluster case, step, and check that the camera still sits on the cluster.

`SideToSide.Start` records its origin and direction and then destroys itself, so `Update` never runs. The current test even asserts that the component is gone, which locks in the broken behaviour. I am removing the self-destroy. In the test I put `SideToSide` on its own fresh object rather than on the parallax layer. Parallax writes the layer's position, so the two would fight and the parallax assertions would become unreliable. I give it a small `speed` and `maxDistance`, check that after a short time it has moved right into a narrow band, and check that later it has come back past the origin to the left. That confirms it both moves and turns around. I rename the test to match. Camera shake should still remove itself, and that assertion stays.

For zoom, the test moves the second player 24 units away and expects the camera's local z at -22. It then destroys that player and expects z to return to -15. That pins down that the rig tolerates a player disappearing and does not keep zooming on a stale reference. I still need to check whether the player tracking handles a destroyed entry cleanly, and fix it if the test exposes a problem.